In the payroll setup wizard's employee grid, two things fail. Checking whether an ESSN was entered breaks on masked values such as dashed numbers. Building a where clause for a row that has been deleted also throws. Both should work, so users can enter SSNs normally and delete employees.

The required-entry check for the ESSN column calls Convert.ToInt32 on si.CellValue. The comment says the mask includes literals, so the cell value can hold dashes and spaces. A value like "123-45-6789" cannot be converted to an int. So the check throws instead of judging emptiness. I would rather test the string: drop the dashes, trim the spaces, strip leading zeros, and call the entry empty only if nothing is left. That keeps the old intent that all zeros counts as missing. It also avoids numeric parsing, including a long-based parse that would still choke on other literals.

When the where clause is built, row[columnName] reads the Default version. For a row in the Deleted state that read throws. In that state I need DataRowVersion.Original, and for all other states Default keeps the current behaviour. Tests should cover a dashed ESSN, one that is all zeros and dashes, and building the where clause for a deleted row.